Fields on Unity value types bound into Lua (RaycastResult, and likewise Rect and AnimatorClipInfo) can be read from Lua but not written. A script that builds a RaycastResult and tries to set its distance, depth, module, worldPosition, screenPosition or gameObject can't do so, because these are registered without a setter. I want Lua scripts to be able to assign these fields, with the new value staying on the Lua-side object afterwards. The struct is copied when it crosses into C#, so the change has to persist rather than land on a throwaway copy. `isValid` should stay read-only.

Right now the RaycastResult wrapper registers `module`, `distance`, `depth`, `worldPosition`, `screenPosition` and `gameObject` with a getter and a null setter. From Lua they are read-only. `isValid` is also registered read-only, and that one really is a computed property, so it should stay that way. The other six are plain writable fields on the struct. The binding simply never exposed writes to them.

The catch is that RaycastResult is a value type. A setter can't just cast `ToLua.ToObject(L, 1)` to the struct and assign the field, because the unboxing cast yields a local copy. Mutating that copy would silently do nothing visible to Lua. So each setter fetches the object, unboxes it into `obj`, assigns the field, and then calls `ToLua.SetBack(L, 1, obj)` to write the modified struct back into the Lua-side slot. I could have tried mutating the boxed object in place through reflection. But SetBack is the mechanism the binder already provides for value types, and it keeps these setters shaped like the getters beside them.

Argument checking follows the field types. `distance` is read with `luaL_checknumber` and cast to float, and `depth` the same way cast to int. `module` and `gameObject` go through `ToLua.CheckUnityObject` with the BaseRaycaster and GameObject types, so passing the wrong kind of object raises an error instead of a bad cast. `worldPosition` and `screenPosition` use `ToLua.ToVector3` and `ToVector2`. Every setter wraps its body in the same try/catch as the getters and reports "attempt to index <name> on a nil value" when the receiver was nil. The setters return 0, since they push nothing.

This isn't specific to RaycastResult. The same need shows up in other value-type wrappers. Rect needs setters for `x`, `y`, `width`, `height`, `position` and `size`. AnimatorClipInfo needs setters for `clip` and `weight`. There's also a subtler point for Rect: instance methods like `Contains` and `Overlaps` operate on an unboxed copy too. They should call SetBack after invoking the method, so that any effect on the receiver is written back rather than silently dropped, consistent with the setters. Computed or static members such as Rect's `zero`, `center`, `min` and `max` stay getter-only. The generator that emits these wrappers probably needs the same treatment, so that regenerating doesn't drop the setters again. I still need to look at that.

Edge cases: a nil receiver goes to the exception path with the index message. Assigning nil to `module` or `gameObject` depends on how `CheckUnityObject` treats nil, which probably accepts it, and I should confirm that. A non-number for `distance` or `depth` errors through `luaL_checknumber`.

The test should prove the write-back, not just that assignment doesn't throw. Rect is the easiest value type to construct from Lua. I'll build `UnityEngine.Rect.New(0, 0, 10, 10)`, set `x` to 5 and `width` to 2, and return `r.x`, `r.xMax` and `r` itself. The expected results are 5, 7, and a Rect equal to (5, 0, 2, 10). The derived `xMax` shows both assignments landed on the same stored struct. Comparing the returned struct shows that the value handed back to C# carries the change.